The race code uses several names that don't match what the types hold. The bike controller, bike data, AI info and AI manager types, and the loader's static arrays for AI bikes and their info, are called "Riker" or "Illustrator" instead of "Moto" or "AI". Examples are DalneroClass_RikeController_, AiRiker, AiRikerInfo and DalneroClass_IllustratorInfo. The rest of the code already says "moto", as in playerMoto, motoCtrl and the "AIMoto" object name, so the mismatch makes the code hard to read and search. I want consistent Moto/AI naming throughout, with the same race behaviour and test assertions.

Today the race tests reach the player's bike through Race.Player, which returns Manager.playerMoto typed as DalneroClass_RikeController_. The test for AI setup reads DalneroClass_GameSceneLoader.AiRiker and AiRikerInfo and expects a DalneroClass_IllustratorInfo array. The AI steering test fetches a DalneroClass_IllustratorManager from each AI bike. Meanwhile the scene object names and the FormerlySerializedAs attributes on the loader all say "aiMoto", "aiInfo" and "playerMoto". The odd "Riker"/"Illustrator" names sit beside "moto" names for the same things, and I can't tell why. The fix I want is one vocabulary throughout.

The rename is purely about names. The controller becomes DalneroClass_MotoController_, the AI info struct becomes DalneroClass_AIInfo, and the AI component becomes DalneroClass_AIManager. The loader statics become AiMoto, AiMotoInfo and playerMoto. Bike data becomes DalneroClass_MotoData with AllMoto and GetCurMotoValue, the rider manager becomes DalneroClass_MotoManager_, and the current-bike id becomes CurPlayerMotoId. One alternative is to keep the old names as aliases or wrappers so callers need not change. I'd rather rename everywhere: wrappers leave two names for one thing, and that is the confusion I'm removing.

For serialization, the loader's fields already carry FormerlySerializedAs("aiMoto"), ("aiInfo") and ("playerMoto"), and I keep those attributes as they are. They sit on static fields, which Unity probably doesn't serialize anyway, so renaming those fields alone is unlikely to disturb saved data. Renaming a MonoBehaviour class is different. The prefab and scene references to DalneroClass_RikeController_, the AI manager and the rider manager depend on how the script assets are linked. I still need to check that each script file is renamed together with its class, so that Unity meta GUIDs stay attached. Resources.Load("moto/"+...name) reads the bike's name string, not the type name, so it should be unaffected.

Everything that mentions the old names has to move at once, or the project won't compile. That includes the loader's loadRiker, which I rename to loadMoto along with its callers, and the game manager's motoCtrl array and its setup code. The rules tests use AiRiker, RikerData.GetCurRikerValue and RikerManager_, so they change too. The UI code probably reads playerRiker for the falling check, and I need to search for every remaining "Riker", "Rike" and "Illustrator" reference. The game manager also calls dalneroFunc_setRikerIndex, which needs a look to see whether it should become a Moto name as well.

The tests keep their assertions and only switch names. Six bikes are expected: five named "AIMoto" with isAI true, then "playerMoto". Each sits at track.motoPos[i] and is the same object as Manager.motoCtrl[i]. The five AI info entries have distinct names drawn from aiNameList, with the country matching countryID. The AI steering test still expects curRoad from the track, accel of 1 and steer equal to steerIndex. If these pass unchanged, the rename has kept behaviour intact.